This file no longer builds: it still reads `DesignSettings.cutterMethod` and `DesignSettings.IsISO10300Rating`, which appear to have been renamed on the design-settings side. The automatic special-profiles check and the ISO-specific factor enumeration need to use the current names so they keep working.

Two places read members of `DesignSettings` under their old names. The automatic special-profiles rating property returns false when `cutterMethod` equals `CutterMethod.k40hP`. The factor enumerator yields `TemperatureFactor`, `SizeFactorContact` and the rest only when `IsISO10300Rating` is set. The settings type now probably exposes these as `ManufacturingMethod` and `IsISORating`, so this file fails to compile. I will only rename the references and keep the logic exactly the same. The `k40hP` comparison stays against the `CALLEMEX.GleasonCALLEMEXLink.CutterMethod` enum, which means `ManufacturingMethod` must still be of that enum type. I still need to check that.

I also need to confirm that `IsISORating` means the same thing as the old ISO 10300 flag. If it now covers more ISO rating standards, the ISO factors will be enumerated in more cases. That would change behaviour, not just the name. A test should pin two things: with `k40hP` selected, automatic special-profiles rating is false; with ISO rating on, `TemperatureFactor` and `SizeFactorContact` are enumerated.